In the gift bag window's reward item setup, the local variables holding the "TimeLimited" marker and the "ItemNum" label are named `obj` and `lt`. These names don't say what they are, which makes the loop harder to read and maintain. Rename them to descriptive names, with no change in behavior.

Inside the loop over `giftBag.Rewards.Items`, `UIGiftBag` activates each item and sets its `ItemImg` sprite. It then fetches two children. One is a `Transform` named "TimeLimited", shown only when `TimeLimit > 0`. The other is a `UILabel` named "ItemNum", whose text is set to the item's `Value`. The names `obj` and `lt` hide both roles, and `lt` could even be misread as "limited time". I'm giving them names that describe their purpose: `timeLimitedMark` and `itemNumLabel`.

This is purely a rename. The lookups through `FindComponent` and `FindChild`, the `TimeLimit > 0` condition and the text assignment all stay as they are. Both variables are locals inside this branch, so nothing else has to change. I'm not extracting the repeated `giftBag.Rewards.Items[i]` into a local, to keep the edit minimal. No new test is needed beyond confirming that the window still shows the time-limited marker and the item counts correctly.